The polled repeater action gives a graph no way to tell when a count has finished. It raises Immediate when started and After Delay on each repeat, but nothing signals the end. That happens when Stop ends a running count or when the last of a fixed number of repeats fires. Graphs that need to follow up on completion have to track repeats themselves or guess. The node should expose an output that is set for exactly one poll when a running count ends, whether it ends by Stop or by its final repeat. It should not be set when Stop is called on an idle repeater.

At present uRepeaterAction2 keeps mRunning, mPaused, mRepeatsLeft and mTimeLeft, and exposes Immediate and AfterDelay as one-poll outputs. Pause, Resume, Stop and Run clear those outputs first, and In raises Immediate and clears AfterDelay, so a flag stays up only until the next call. Run counts mTimeLeft down. When it reaches zero, Run reloads the time, decrements mRepeatsLeft if it is positive, and clears mRunning when it hits zero, then raises AfterDelay. Stop simply clears mRunning and mPaused. Nothing records that the count ended, so the graph cannot react to it.

I'll add a Stopped property and handle it the same way as the other outputs. Every entry point resets it, so it lasts one poll. In, Pause and Resume set it false. In Stop I set it to the value of mRunning before clearing that field, so stopping an idle repeater does not fire it. In Run, the branch that drops mRepeatsLeft to zero sets Stopped alongside clearing mRunning. AfterDelay still fires on that same poll, which is what I want: the last repeat is still reported, and the end comes with it. The graph will probably ask for Run again after that poll, and Run then returns false because mRunning is cleared. That next call also resets Stopped, consistent with the one-poll rule. An open-ended count (zero or negative repeats) only ever ends through Stop.

I'll update the summary comment to describe the new output. Any wiring or generated node metadata that lists the outputs probably needs a look so the new socket appears. A test should pin down several things. A two-repeat run shows Stopped only on the poll that raises the second AfterDelay, and not on the first. Stop during a running count raises Stopped, including while paused. Stop with nothing running leaves it false. The following call to any entry point clears it.